In the training service, the methods that read TNA summary statistics (GetAllTNAStats, GetAllTNAStatsForManager and GetAllTNAStaffStatsById) keep their SummaryService instance in a local variable named `db`. That name is misleading. The object is a summary service configured with a view name, a base filter and parameters. It is not a database connection. Readers of the manager method in particular, which builds a filter string step by step, can mistake what is being changed. The variable names should describe what these objects are. The methods must behave exactly as they do now.

Each of the three methods creates a SummaryService with a view name, either "BRINERIA_CompGroupSummaryForSimple" or "BRINERIA_UserSummaryForSimple", and holds it in a local called `db`. GetAllTNAStats calls GetAllSummaryData on it and returns the result. GetAllTNAStaffStatsById sets BaseFilter to a CompetenceGroupId equality and adds one NVarChar parameter before calling GetAllSummaryDataExplicit. GetAllTNAStatsForManager does the most. It loops over the manager's competence group list and appends numbered "@CompetenceGroupId" placeholders to BaseFilter, adding a VarChar parameter for each one. If the filter ends up non-empty, it trims the trailing comma and wraps the result in an IN clause. It then sets the parameters and returns the explicit summary data.

The problem is only the name. `db` suggests a raw data-access handle. The code actually configures a higher-level service, setting its filter and parameters and then asking it for summary data. In the manager method the filter is read and reassigned several times in a row, and expressions like `db.BaseFilter = db.BaseFilter.TrimEnd(',')` read as if they touch a database. I'll rename the local to `summaryService` in all three methods so the type and its role are clear where it is used.

I'll keep this to a pure rename. The manager method has things I could also touch: the doubled leading spaces on each placeholder, the trailing spaces added to each CompetenceGroupId value, and the VarChar type used here against the NVarChar type in the staff method. Any of those could change query results, so they don't belong in a naming change. The locals are method-scoped, so nothing outside these methods is affected. I still need to check that no other `db` in these methods (there should be none) is left pointing at a stale name, and that the rename doesn't clash with another identifier in scope.

No behaviour changes. Existing tests around these methods, if there are any, should pass unchanged. The thing worth pinning down is that GetAllTNAStatsForManager still produces the same filter and parameter list for an empty group list, a single group and several groups. In particular, an empty list should leave BaseFilter as an empty string and add no IN clause.